The Sankey category encoding builder no longer builds against the current APIs. The shared string splitting utility now expects an explicit separator, and the Sankey category encoding definition no longer takes the plot definition. The "to, from" field option for Sankey plots should parse and build the encoding correctly again, so that Sankey charts keep working.

Right now the builder splits option.field with _EscapedCharacterStringUtility._split and passes no separator. It then builds the to and from data fields. In both the two-field path and the fallback path, it constructs _SankeyCategoryEncodingDefinition with plotDefinition as the first argument, followed by toDataField, fromDataField, option.excludeNulls and filter. Both call shapes are probably out of step with the current signatures. The stock and transaction-stock value builders are being moved to pass "," explicitly to _split, and plotDefinition now seems to be unneeded in the Sankey definition's constructor.

So I am passing "," explicitly, which matches the other builders, and dropping plotDefinition from both constructor calls. I keep plotDefinition._dataSchema for field resolution, since that part is unchanged. The null checks on toDataField and fromDataField stay as they are, so a failed field still returns null. A test should check that a field string such as "to,from" produces the two fields in the right order. It should also check that a single field, or a field that does not resolve, still returns null.